The Tendering controllers will not compile. Several partial files of SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated declare the same protected view-element fields, and some also repeat AREA_NAME. Each member should be declared exactly once across a controller's partial files, so the project builds again and the view-element behaviour stays the same.

The controller classes are split across many partial files, one per view section. Each file declares the MVCView fields its Initialize methods use. Some elements are used by more than one section, so the same field name is declared in several partials. In this file that is _fdsWarrantiesSectionP2Gen, _divSupplierWarrantiesGridWarning, _lblSupplierWarrantiesLabel and _divSupplierWarrantiesListDiv. Because the partials merge into one type, C# rejects the duplicate members.

These fields refer to the same view element wherever they appear. Renaming them per file would split one element into several unrelated fields and break the code that references them. I keep a single declaration and delete the copies. Here the warning spans and the supplier-warranties table and row and cell fields stay. For every name I remove, I still need to confirm that exactly one declaration remains somewhere in the class. _fdsWarrantiesSectionP2Gen is being dropped from several SalesContractEdit partials at once, so I have to make sure it does not vanish completely. The test is that the project compiles, and that each section's Initialize method still assigns and reads its elements as it does today.